The location-disabled test in the jobs tests fakes Android's current top activity to see what the app starts. It swaps the MvvmCross top activity for a hand-made FragmentActivity subclass, records the intents passed to it, and reads the banner through that fake activity. This ties the test to Android internals and leaves global state to be put back by hand. The rating test in another test class does the same. I want both tests to check the same behaviour, the settings screen being opened and the disabled banner being shown, from what the app reports, with no fake activity.

Today the test resolves IMvxAndroidCurrentTopActivity, casts it to MvxAndroidCurrentTopActivity, and replaces its Activity with a private StartedActivity. That class overrides StartActivity to collect each Intent in a list. The test answers the permission prompt by calling Console.SetIn with "y\n", then calls _app.Banner(activity) and takes the action of the single started intent. The finally block has to restore top.Activity before it resets the location setting and tears the map down. Constructing a FragmentActivity by hand and forcing it into MvvmCross is the fragile part, and the rating test copies the same scaffolding.

The test app already writes its dialogs and started intents to the console. So I'm adding an Output helper to the test app: it redirects Console.Out into a StringWriter, feeds the given input to Console.In, runs the action, restores Console.Out in a finally, and returns the captured text. With that, the test no longer needs the fake activity or the cast. It runs RequestPermissionCommand inside Output with "y\n" as the answer, reads the banner with the argument-free _app.Banner(), and checks the intent from the text. The rating test shows the line format as "StartActivity: action data". For this test I split the output on '\n' and require exactly one line starting with "StartActivity". The second space-separated token of that line is the action, which should equal Settings.ActionLocationSourceSettings.

Edge cases: Assert.Single with a predicate fails if the app starts the settings screen twice or not at all, which is the strictness I want. Splitting on '\n' may leave a trailing '\r' on the line if the writer uses CRLF. Since the action is not the last token, that does not affect the check. Output does not restore Console.In, but the old test did not either.

Cleanup: StartedActivity and the top-activity restore go away, along with the now-unused using directives for System, System.Collections.Generic, System.IO, Android.Content and MvvmCross.Platforms.Android. The finally keeps resetting the enabled setting and destroying the map. The test should still pin down the disabled-title banner, the single settings intent, and an empty Walks list.